When the main window opens, the "apply to all" checkbox does not reflect the saved user setting. If a user has turned it off, it should come back unchecked, the setting should stay off, and the window should start as an empty queue with its action buttons disabled.

The saved preference lives in AppInfo.SysSetInfo.SysUserSetInfo.IsApplyToAll and is persisted with SaveSteup. The main form's Chk_ApplyToAll probably does not pick up that value when the form loads. It may show a fixed default instead, or its change handler may fire during initialisation and write the default back over the saved value. Both would break the round trip. So the form should set the checkbox from the loaded setting without that assignment writing anything back. The per-file action buttons (Btn_StartConverter, Btn_Trim, Btn_Edit, btn_3dEdit, Btn_ConverterType, Btn_Option) should stay disabled while the queue is empty.

A test should save IsApplyToAll as False and open the form through WithMainForm. It should then check three things: the checkbox is unchecked, the setting is still False after loading, and each of those buttons is disabled, naming the button in any failure. The test changes shared settings on disk, so it restores IsApplyToAll to True in a Finally block. That assumes True is the normal default, which still needs confirming.